The Creep model source does not build cleanly. Its using directives point at namespaces such as ResultsHandler.ResultsFile, ResultsGraph, Models.ModelSystem, Models.Parameters and Instrumentation that do not resolve as namespaces. The header should reference only what exists, so the file compiles again.

Today this file in the Creep models namespace imports CalroVex.CommonComponents.ResultsHandler.ResultsFile as if it were a namespace. It also pulls in Models.ModelSystem, Models.Parameters, ResultsHandler.ResultsGraph and Instrumentation. ResultsFile is probably a type inside ResultsHandler rather than a namespace, so a plain using on it fails to resolve. The other imports probably name namespaces that no longer exist or are not needed. Deleting the ResultsFile line alone is not enough if the body refers to its nested members unqualified. Qualifying every use would touch many lines. A `using static` on ResultsFile keeps those short names working with a one-line header edit.

The same pattern appears in sibling files, for example StressRelax, Transformations and the zone/column handling, so I treat them consistently. I still need to check that nothing in the body relied on the dropped ModelSystem, Parameters, ResultsGraph or Instrumentation imports. It is also worth checking whether `using static` pulls in members whose names clash with ones already imported. The real test is a clean compile of the project. If existing creep tests exist, they should still pass unchanged.